The CSV export writes each checked row's values as raw text. A value that contains the separator, a double quote or a line break then splits into extra columns or rows when the file is opened. Such values should be quoted so that every field reads back intact.

Right now the export loop walks the rows. For each row whose column 0 casts to true, it appends dr[i].ToString() for every column, separated by seperator, with no escaping at all. A description such as "a, b" becomes two fields, and an embedded newline breaks the row into two. I want to keep the loop as it is and send each value through a small static helper. The helper leaves plain values unchanged and quotes only when needed. A value gets quoted if it contains the separator, a double quote, '\n' or '\r'. Inside the quotes, each double quote is doubled. That is the usual CSV convention, and quoting only when needed keeps the output the same for ordinary data.

The helper takes the separator as a parameter because the separator is configurable. A semicolon export must not quote commas it doesn't need to. The header line, if there is one, probably needs a look for the same issue. A test should check four things: a value with the separator, a value with a quote (the quote doubled), a value with CR or LF, and a plain value passed through untouched. Unchecked rows should still be skipped.